The parameter names on the printing wrappers around HtmlPageBuilder mislead readers. A flag called "bold" and an out value called "background" suggest styling that they probably do not control. The names should say what the values mean, so callers stop guessing. Printed output must not change.

GetPrintHeaderBackground, GetChartFooter and GetChartString pass their arguments straight on to HtmlPageBuilder.BuildPageHead, PageHeadEnd and BuildChartSection, and do nothing else. Their names do not fit those uses. In the header helper, the flag is called bold, yet it probably chooses between A4 and other page layouts. The out string is called background, yet it is fed back into PageHeadEnd, which probably treats it as a font size. The chart helper's bold flag probably decides whether the main fonts are used. I still need to confirm these meanings against the HtmlPageBuilder parameters before I settle on isA4, fontSize and useMainFonts. I am renaming at the wrapper level because callers read these signatures. Adding comments would leave the wrong names in place.

The wrappers only forward values, so renaming the parameters cannot change behaviour. The out variables are local to each signature. Positional callers are unaffected. A caller that uses named arguments would fail to compile, so I will search for those. I am also tidying the DisplayInfo signature helper in the same spirit: Test becomes display and TempStr becomes signPicture. A regression test should check that the header, footer and chart HTML stay byte-for-byte the same for both thermal and A4 print types.